The same private JSON-escaping helper is copied into the GarraVia.Common class that builds the preview and account-check requests, and into two classes in CrawlerLibrary.Common. The copies are identical today, but nothing keeps them that way. A fix to one copy, for example to how null is handled, could silently miss the others. This would leave some request bodies escaped differently from the rest. Keywords, user names, passwords and MCC credentials should be escaped the same way in every hand-built request body, from one place that all callers share.

In this GarraVia.Common class, several methods build JSON request bodies by string concatenation. The keyword-preview request joins each keyword as a quoted, comma-separated item. It also puts accname, password, mccname and mccpassword into the header object. Two smaller requests with prodname "norrator" embed accname or ValidUsername along with a password. All of these values pass through a private static JsonEsc. It calls JsonConvert.ToString on the string, or on an empty string when the input is null, and then strips the first and last characters, which are the surrounding quotes. The result is escaped content ready to sit between literal quotes.

Two classes in CrawlerLibrary.Common carry the same private helper, with JsonConvert written out as Newtonsoft.Json.JsonConvert, and use it the same way for their agcreativemaster preview bodies. That makes three copies with no link between them. The need here is to keep behaviour from drifting, not to fix a visible bug.

I will move the helper into CrawlerLibrary.Utility.UtilHelper as a public static method. That utility class already exists and this code can reach it. Then I delete all three private copies and point every call site at UtilHelper.JsonEsc. This file needs a using for CrawlerLibrary.Utility. The Newtonsoft using stays, since JObject and similar types are probably used elsewhere in the file, and that still needs a look before anyone trims it. I could switch to serializing real objects with JsonConvert.SerializeObject instead of concatenating strings. That would be cleaner, but it would rewrite every request body and risk changing field order, spacing and the "cid": 350 formatting the servers currently receive. Keeping the concatenation and only sharing the escaper keeps the bytes on the wire unchanged.

The behaviour must match exactly. Null still becomes an empty string. JsonConvert.ToString on a string always returns it wrapped in double quotes, so the Substring(1, Length - 2) trim stays valid, including for empty input, where the result is an empty string. The existing substitution of " " for an empty password happens before escaping and is not touched. The mcc flag in strZj and the numeric fields are not escaped and stay as they are.

Beyond this file, the two CrawlerLibrary.Common classes lose their copies and call the shared one. Those classes probably already have access to CrawlerLibrary.Utility, but their using directives need a check. I also want to search the whole project for any other private JsonEsc or similar quote-trimming code that should go to the same place. A project reference from GarraVia to CrawlerLibrary must already exist, because Settings and other shared types are probably resolved there. That is worth confirming.

A unit test on UtilHelper.JsonEsc should cover several cases. Null and the empty string both give an empty string. Plain ASCII text is unchanged. Embedded double quotes, backslashes and newlines are escaped. Non-ASCII text such as Chinese keywords comes back the same way Newtonsoft's default settings leave it. A second test should build a preview body from keywords and credentials containing quotes, and parse it with JObject.Parse. The parsed values should round-trip back to the original strings.